The OK button of the parameters dialog always closes it, even when an entry is bad. Typing text that is not a number makes the handler fail partway, so earlier fields are stored and later ones are not, and the caller may pick up that half-updated copy. It is also possible to confirm a population too small for the chosen selection and crossover probability; a run with such settings can hang in a generation that never ends. The dialog should explain what is wrong in a message box and stay open until every value is valid.

Right now the designer sets buttonOK.DialogResult to DialogResult.OK. The button therefore hands OK to the form no matter what buttonOK_Click does. The handler copies the fields into Parametri one after another, using Convert.ToInt32 and Convert.ToDouble on the text boxes. When one of those conversions throws, the fields before it have already been written and the ones after it have not. The handler's own comment says as much: the copy is left half updated, yet the dialog still closes with OK.

The second problem is about values that parse but cannot work. With VelPopulacije below 1 there is no best tour at all. With natural selection, every child is bred from two distinct tours that are kept, so the population minus the crossover count, VelPopulacije * VjerojatnostKrizanja / 100, has to be at least 2. A tournament draws VelTurnira distinct tours, so the population must be at least VelTurnira. If either condition fails, a generation never finishes. Both checks only matter when the crossover count is above zero. The integer division truncates, so a small population with a low probability can give zero crossovers and is fine as long as the population is at least 1.

One option the code suggests is to keep the designer's DialogResult and set this.DialogResult back to None on each failure path. I would rather remove DialogResult from buttonOK in the designer and have the handler set this.DialogResult = DialogResult.OK as its last statement. That way the only route to OK is through a handler that has stored everything and passed every check. A failure path can't forget to undo anything, and any future early return stays safe without extra work.

For parsing, I wrap the whole block of assignments in a try. The catch shows ex.Message in a message box owned by the dialog and returns. I catch Exception and not just FormatException, because an out-of-range number throws an overflow instead and should behave the same way. The range check runs after the try, because it needs VelPopulacije, VrstaSelekcije, VjerojatnostKrizanja and VelTurnira as they were just stored. It shows "Populacija je premala za odabranu selekciju i vjerojatnost krizanja!" and returns without setting OK.

After a failed attempt, Parametri is still partly overwritten while the dialog stays open. The caller probably reads it only when ShowDialog returns OK, and that happens only after a full, valid pass, so this should be harmless; the caller is still worth a look to confirm it. The rest of the handler keeps working exactly as it does today. That includes storing only the field of the chosen stopping rule, the decimal-to-short casts, and the independent ifs for the mutation type. I also update the summary comment to describe the new contract.

Tests should drive the dialog through buttonOK.PerformClick. They need to pin down several cases: a non-numeric population leaves the dialog open and not OK; a population of 1 with natural selection and a crossover probability of 100 is rejected; a tournament whose population is below VelTurnira is rejected; and a valid set closes with OK and every field stored. Because the message boxes are modal, the tests will need a helper that answers them, probably the shared dialog helper the parameters test already uses.